In the issued-cheques list, searching for a party (relationship) name only matches when the search text has the same accents as the stored name. The typed search is already accent-free, so accented party names are missed. Party names should match regardless of accents, like payee names do.

The filter builds one string from the payee name, the party's nome_razao_social, the cheque number and the value, and checks whether it contains the search text. The search text goes through TrataString.RemoveAcentos. The payee name is also stripped of accents and uppercased. The party name, however, is appended exactly as stored. So any accented character in a party name can never match the accent-free search text. I pass the party name through RemoveAcentos as well, keeping the existing null check on geral_relacionamento.

I leave out uppercasing the party name on purpose. The search text isn't uppercased at this point, so adding ToUpper here could change which searches match. Case handling should stay as it is. I also update the comment to state that both names are stripped of accents and only the payee name is uppercased. One edge case still needs a look: whether RemoveAcentos accepts a null nome_razao_social. The other code paths suggest it is never null, but I can't be sure. A test should confirm that a party stored with accents matches an unaccented search, and that payee matching does not change.